On a back-test result chart, the open position and its running gain or loss come from the live-trading labels or the practice status, not from the back-test's own trades. The result chart should show the strategy's real open position and unrealized gain, so back-test results can be trusted.

Today this drawing code fills trancnt and nowGain2AddLoss in one of two ways. When mainForm.Timer2 is enabled, it parses the unclosed-transaction label. Otherwise it takes a signed count from the status array. Neither source knows about a back-test. The 回測結果 window attaches its fills to kc.btTranObj, but this code ignores them, so the open position it shows belongs to whatever the live or practice session holds. I want a first branch that runs when kc.kcInd is 0 and btTranObj is set. It takes the net count as the buy count (bt(1)) minus the sell count (bt(3)). A close consumes the oldest fill, so the open contracts are the newest |trancnt| entries of the majority side. For each one I add (a0 − fill price) × sign ÷ MinTick(kc.dTind).

When the position is flat, side falls to 2 and the loop range is empty, so the gain stays 0. The existing label and status paths stay as they are for every other chart. Separately, the back-test window probably also needs to show the whole day on period bars so that the day's first cross is traded. The test should run a one-day ma5/ma10 cross back-test, with and without the reverse boxes, and check the fills against the crosses counted from the chart.